Private fields in the client's WPF controls don't follow one naming convention. Some classes use plain camelCase for private fields, like reportListView and archiveEntryReportViewModel in the archive entry report control, and other classes in the same namespaces use an underscore prefix. We want private instance and static fields across these controls to use the underscore-prefixed camelCase form consistently, so field names are distinct from locals and parameters. Behaviour must not change.

ArchiveEntryReportUControl holds two private fields with plain camelCase names: the readonly SfgListView that becomes its Content, and the backing field for the ArchiveEntryReportViewModel property. The property setter assigns the field, sets DataContext, and pushes BusinessLayer and ReportEntries into the list view. Dispose clears the list view's ItemsSource and nulls the view model field. The only problem is naming. A field like archiveEntryReportViewModel differs from its property only by case, which makes reads and writes easy to mix up. The same convention gap probably shows up in neighbouring controls such as EditableTextBlock, ArchiveEntryLinksManagementUControl and the Office preview handler, so I'm doing it as one sweep and not class by class.

I'll rename reportListView to _reportListView and archiveEntryReportViewModel to _archiveEntryReportViewModel, and update every use in the constructor, the property and Dispose. I'm not switching to this.-qualified access. The underscore prefix matches what the other controls are getting, and it keeps the setter's value?.BusinessLayer lines short. Because the fields are private, nothing outside the class should reference them. The one place that needs a look is any XAML or reflection that looks fields up by name, and probably nothing here does that. There's no logic change, so no new test is needed. It's enough that the project builds and existing behaviour holds: setting the view model still fills the list view, and Dispose still clears ItemsSource and the field.